Callers that wrap a selection for the command provider currently have to pass a trailing null as a second argument to DataEventArgs<object>, and this control does so when building toolbar commands and running the default command. That argument is noise. A selection-only event argument should be writable with just the data, and this control should be updated to match.

Right now this control builds a DataEventArgs<object> from GetSelection() plus an explicit null in two places. One is where it refills toolBar from _commandProvider.GetCommands. The other is where it runs _commandProvider.GetDefaultCommand(...).Execute(). The null carries no meaning here. It only exists because the constructor asks for a second parameter. The DataEventArgs constructor is changing in another file so that it takes just the data, which means these calls have to drop the trailing null or they may stop compiling. Behaviour should stay the same as long as the single-argument form leaves that second value unset or null. I still need to check that in the DataEventArgs definition.

I'm changing only the two call sites rather than adding a second overload. Keeping one signature avoids callers splitting across two styles. Other callers in the project that pass a second argument also need a look. A test should confirm that both GetCommands and GetDefaultCommand still get the current selection as the data.